The online banking contact code has several robustness problems. Saving a default contact for a given security media type, for example a key file connection, does not leave the contact reporting that type afterwards. Synchronizing or storing defaults breaks when the contact has no parameters, and connecting breaks when the PIN is null rather than empty. The security handles obtained while authenticating, synchronizing or changing a passphrase are never released. If changing the TAN method throws, banking can stay stuck in external mode. These paths should behave predictably and clean up after themselves.

In `StoreDefaults(SecurityMediaType type)` the `type` argument is never used. The branch that checks for chip card or key file connections reads the `SecurityType` property, so it acts on whatever type the contact already had. The fix is to assign `SecurityType = type` before `StoreParameter()` runs. That makes the branch match the caller's request, and `SecurityType` reports the saved type afterwards. A test should save a key file contact through `SaveDefaultContact(SecurityMediaType.KeyFileConnection)` and assert both the return value and `SecurityType`. It also needs a look whether other callers of `StoreDefaults` relied on the old property value staying unchanged.

The guards are small. `Connect` checks `pin.Length == 0`, which throws on a null PIN. Using `string.IsNullOrEmpty` routes null through `AuthenticateUI` as well. `StoreParameter` iterates `this.Parameters` directly, so a contact without parameters fails in `Synchronize` and `StoreDefaults`. If there is nothing to store, returning the empty detail ID early is the natural result. I'd rather guard there than have every caller check first.

For the `IBACSecurity` objects returned by `Authenticate` and `Connect`, I'll switch `Authenticate`, `Synchronize` and `ChangePassphrase` to `using var`. A null value is fine with `using`, since disposal is skipped. `Connect` itself must not dispose, because it hands the object back to its caller. This assumes `IBACSecurity` is disposable, which the compiler will confirm. I also need to check that nothing inside `Synchronize` keeps the handle past the method's scope. In `ChangeTanMethod`, `ExternalMode` is reset only on the normal path, so I'll wrap the dialog call in try/finally. That resets the flag even when `ChangeTANMethod` throws while still returning the OK comparison. A plain catch would swallow errors the caller should see, so finally is the better choice.